The daily bonus decides whether today is already claimed by comparing only the day-of-month of the current time with that of the last claim. A player who claims on the 5th of one month and returns on the 5th of the next month, or a year later, finds the red dot off, the claim button off and the claim refused, as if they had already claimed that day. The bonus should reset on any new calendar date, and every place that checks "claimed today" should agree, so the dot, the button, the panel rebuild and the claim itself stay in step.

Right now five places in GameManager ask the same question: is timeDailybonus empty, or does UnbiasedTime.Instance.Now().Day differ from ReadTimestamp(timeDailybonus).Day? Those places are CheckRedDaily, the claim-button toggle, the OpenDaily rebuild guard, the tomorrow-marker placement and ClampDaily. The doc comment on CheckRedDaily even says outright that month and year play no part. Comparing Day alone returns a false match when the last claim falls on the same day-number in another month or year, so the player is locked out for a full day they should have been able to claim.

The fix I want is to compare the calendar date instead, using the Date property on both DateTime values. Date drops the time of day but keeps year, month and day, so a match means "same calendar day" and nothing looser. I thought about comparing elapsed time, something like at least 24 hours since the claim. That would change how the game behaves: a claim at 23:00 would block a claim the next morning. The existing logic is clearly meant to reset per calendar day, so Date keeps that intent and closes the gap. Comparing Day, Month and Year separately would give the same result, but it is wordier and easy to get wrong in one of the five copies.

The five checks are copies of one another, so all of them have to change together. If I miss one, the red dot could say "claim available" while ClampDaily refuses, or the tomorrow marker could point at the wrong slot. I'm updating the CheckRedDaily summary and the ClampDaily summary so they no longer describe the day-of-month behaviour. Pulling the condition into a helper is tempting, but I'm keeping this change minimal and consistent across the five sites. The empty-string short-circuit stays first in every check, so ReadTimestamp is still never called on an empty value.

There are edge cases. Both sides are whatever Now() and ReadTimestamp return, and I'm assuming they use the same DateTimeKind or time zone. If ReadTimestamp parses to a different kind than Now() gives, Date could disagree near midnight; that is worth a look, but it was already true with Day. A clock that moves backwards now also counts as a different date and allows a claim, the same as before when the day-number differed. The month-name switch and the indexDailyBonus bounds (23 for claiming, 22 for hiding the marker) are untouched.

A test should pin down several outcomes. A claim stamped on a given day-number of one month, checked against that same day-number in the next month, must show the dot, enable the button and let ClampDaily advance the index. The same should hold for the same day and month in a different year. A second ClampDaily call on the same calendar date, even hours later, must still do nothing. An empty timeDailybonus must still count as unclaimed.